The cash form's number fields (txtNum1Form, txtNum2Form) and description field (txtSharhForm) are designer-set to CL.General.NamingControlDataBase.None, so they are not tied to the fiscal-year (sal mali) database. Similar naming-aware labels and text boxes elsewhere have the same gap. These controls should resolve against the fiscal-year database so that what they show, and the history they keep, matches the year being worked in.

Right now the designer code for this cash form sets CurrentNamingControlDataBase to NamingControlDataBase.None on txtNum1Form, txtNum2Form and txtSharhForm. Each of these keeps user history under its own key: BabatCash, Num2FormCash and SharhFormCash, with HistoryType.User. Because the naming database is None, whatever naming lookup the custom control does is probably not scoped to any database. I want these fields bound to DataBaseSalMali, the fiscal-year database, which is what the per-year cash data belongs to.

I could change the control's default or assign the value at runtime in the form's load. But the value is already an explicit designer property on every instance, and the related forms (the new cash form, the cash reports, the labels in ControlForm, Warranty, Anbar and CRM) all carry the same None assignment. The consistent fix is to set DataBaseSalMali on each instance. A default change in the control would also quietly affect controls that may really need None. I leave every other property as it is, including HistoryString, HistoryType and InsertVirgol. A test should open the cash form under a chosen fiscal year and confirm these three fields use DataBaseSalMali. It is still worth checking whether existing history saved while the value was None is still found afterwards.